When several local notifications are shown on Android, tapping one can open the app with another notification's data, and once one has been tapped the others may stop responding. Cancelling a scheduled notification by identifier also does not reliably stop its pending alarm, so it can still fire. Each notification should open with its own data, and cancelling should remove the scheduled alarm.

The content intent built for each shown notification uses request code 0 with OneShot and Immutable, and the intent always targets NotificationActivity. Android matches PendingIntents by intent equality and request code, not by extras, so every notification shares one PendingIntent. It keeps whichever bundle was stored first, and OneShot means tapping any one notification uses it up for all of them. I'll pass notification.Identifier as the request code so each notification gets its own PendingIntent, and add UpdateCurrent so re-showing the same identifier replaces the stale bundle under NotificationBundleKey. OneShot and Immutable stay. I'll also rewrite the comment, which now says the opposite of what the code does.

For cancelling, the code looks up the alarm intent through GetPendingIntent with NoCreate and Immutable. The lookup only finds the alarm if its flags match those used when it was scheduled, and scheduling probably uses Mutable; I'll confirm that in the scheduling path before changing the lookup to Mutable. An unknown identifier should still give null and only clear a shown notification. Tests should check that cancel actually stops a scheduled alarm, and that tapping two notifications shown at once gives each its own identifier.